The server's GetUserTypeRuntimePermission web method is to take an access key before subjectId and validate it. The AuthLib TaraWS client still sends only subjectId, so it no longer matches the service. It should let callers pass the access key and send it with the request.

Today the client's GetUserTypeRuntimePermission and GetUserTypeRuntimePermissionAsync take only an int subjectId and pass it straight to base.Channel. The service contract interface in the same AuthLib.TaraWS namespace is moving to (string accessKey, int subjectId) for both operations. This client class forwards to that channel, so its two methods must take the same parameters. If they don't, the calls no longer compile. If only the client were left behind, the request would carry no key for the server to check. I could keep an old single-argument overload, but it would have no key to pass, so I won't.

The access key goes first, matching the server web method and the other generated proxy. The request is wrapped, and argument order decides the order of the elements, so this matters. The code that calls this AuthLib client probably needs updating to supply a key, and I still need to check each one. A test should confirm that both the synchronous and async wrappers send the given accessKey and subjectId to the channel unchanged and in that order.